Tips states are set and compared as raw string literals such as "P3Woods" and "Off", scattered across stage scripts and the tips HUD controller. A typo in any of them silently breaks a hint, with no compiler error. The tip state names should be defined once and shared, so mismatches are caught at build time.

Today StageSevenPartThree writes "P3Woods" into tipsModule.TipsStateVar when the woods part begins. It writes "Off" once the background drag finishes, just before onPartComplete. TipsController decides whether the cooldown fills, and whether to load content or only add the state-off token, by comparing that value against the literal "Off". Nothing ties the writer's spelling to the reader's, so one wrong character disables a hint without any error. Every stage script that sets tips has the same weakness, so I am replacing the literals in all of them with constants from a shared TipsName holder. That includes stage one, two, six and all four stage-seven parts, plus the controller's comparisons. Each constant's value must probably still match the content names the controller loads, so I need to check it is the same string as before.

I prefer string constants over an enum. TipsStateVar holds a string, and the controller treats the value as a content key. Changing the type would ripple into the tips module and into how content is looked up, and a rename is all that is needed here. Constants keep runtime behaviour the same while giving compile-time checking. A test should confirm that each TipsName value equals its old literal, especially OFF equals "Off". It should also confirm that the woods hint still appears, and that it turns off when the part completes.